Every place that builds a UEG_Exception from the Errors enumeration first casts the code to int. This is noisy, repeated across files, and loses the typed error identity. Callers should be able to pass the Errors value directly, and the same error code should still be recorded.

In this list-formatting code, three call sites wrap a caught exception in UEG_Exception. Two of them log it through RensarenLogs.logs.AddEntry after setting Text to the translated "Err.", using Errors.SAE_ERR_PROCEDURE. The third rethrows with Errors.SAE_ERR_FORMATE_COLONNE. Each one casts the enum to int, which tells me the constructor probably only takes an integer code. I'd rather give UEG_Exception a constructor, or change the existing one, so it accepts Errors directly and does the conversion in one place. Then these call sites just drop the cast. Keeping the int cast at every caller means the signature never says what kind of code it expects, and any integer gets through.

Other files probably use the same cast pattern, so they need the same edit. If the int overload goes away entirely, every remaining caller needs a look. If both overloads stay, I need to check that no call becomes ambiguous. A test should build a UEG_Exception from an Errors value and check that the stored numeric code matches the enum's underlying value, so logging and rethrowing behave as before.